Source control operations finish in the background, but their results never reach the callbacks that requested them on the main thread, so status updates and other source control results seem to hang. Finished source control requests should be delivered each frame, the same way file system requests already are.

The per-frame Tick method calls FileSystem.Tick(false), which hands finished file requests to their callbacks on the main thread. It then ticks the current project's watcher, and rolls CurrentDay over once the UTC date changes. Nothing in this loop drains SourceControl's completed work. Callbacks queued by background source control jobs probably sit waiting because no main-thread pump runs them. The obvious fix is to call SourceControl.Tick() alongside the file system tick. That keeps every callback dispatch in one place and on the main thread. The alternative is having SourceControl marshal its own results through some other mechanism, and that would break from the pattern the loop already sets.

I'm placing the call after the file system tick. Source control results may depend on file state that has just been refreshed, though I still need to check whether that ordering actually matters. The doc comment also needs updating to mention source control. I should confirm SourceControl.Tick is cheap when idle and safe to call before any provider is set up. A test should pin down that a completed source control request fires its callback on the main thread within one Tick.